The edit-and-save test for the XGBUSA form checks only the header field. It never checks a grid line edited through its dropdown cell, so a break in how picked list values reach XGBUSB would go unnoticed. The test should pick a value in a line's list cell, the way a user does, and confirm it is stored.

Today the test selects the XG-001 master row and clicks btnEdit. It changes txtUSA003, saves, and asserts USA003 in XGBUSA, then deletes. The detail grid gridXGBUSB is never touched. Elsewhere, tests set line values straight on the row (hand["DHB008"] = "YL01"). That skips the combo editing control, so display-to-value mapping is never exercised. I want a shared helper that does what a user does. It makes the grid cell current, begins edit, takes the ComboBox editing control, selects the item by its exact display text, and ends edit.

Here I'll pick "A:A面" in colUSB008 on row 0 before saving. Then I'll assert that XGBUSB stores the code "A" for USB001='XG-001', not the display text. That pins down that the saved value is the underlying value. The other test file should switch to this helper too and check that the paired name column DHB009 gets "原料仓". FindStringExact returns -1 when the text is missing, so a wrong label would probably just leave nothing selected. I'll need to see whether the test then fails clearly.